On the report screen, the combo for where signatures are placed ("umiejscowienie podpisów") does not reliably show the report's actual setting. It is filled from a dictionary list, while the report stores a plain yes/no that may also be undecided. It also goes stale: adding or removing a signature can change this setting (two signatures mean "Tak") and who changed it, but the combo and the "who/when" label keep their old values until the screen is reopened. The screen should show "Nie zdecydowano", "Tak" or "Nie" correctly and refresh after each signature change, and UI tests need to be able to locate the "Podpisz" button.

Right now `_uiUmiejscowieniePodpisowCombo` gets its items from `sprawozdanie.SloPodpisWiazacyPrawnie`, with `NameFactory.ad_Slownik.Nazwa` as the display member and `ID` as the value member. Its `SelectedValue` is bound to `PodpisyWSystemie`. That property is probably a nullable yes/no flag, not a dictionary ID, so the bound value likely fails to match any item and the combo shows nothing or the wrong choice. Separately, `PokazPodpisy` only resets the signatures grid. The combo and `_uiUmiejscowieniePodpisowKtoKiedyLabel` are bound once in setup and never reread, so when the model changes `PodpisyWSystemie` and `ZmUmiejscPodpisowKtoKiedy` after a signature is added or removed, the screen keeps showing the old values.

For the items I'll drop the dictionary and add three fixed entries: "Nie zdecydowano" mapped to `DBNull.Value`, "Tak" mapped to `true`, and "Nie" mapped to `false`. That matches what the property can hold, including the undecided state, which a dictionary list would probably not represent cleanly. The existing `SelectedValue` binding stays as it is. To refresh, I'll call `ReadValue()` on the first binding of both the combo and the label at the end of `PokazPodpisy`. That is cheaper and less risky than rebuilding every binding or reloading the whole control. It assumes the binding at index 0 is the one to `PodpisyWSystemie` or `ZmUmiejscPodpisowKtoKiedy`, which holds because setup adds only that one binding to each control. I'll add a comment explaining why the reread is there.

The cases to care about are the null value, which must land on "Nie zdecydowano" rather than leaving the combo empty, and the step from one signature to two, where the model switches to "Tak". Removing a signature also goes through `PokazPodpisy`, so the reread covers that direction too. It is still worth checking that the model actually recomputes these properties before `PokazPodpisy` runs.

For tests, the "Podpisz" button is created through `Przycisk` without a name, so I'll set `uiDodajPodpisButton.Name` so a test can find it. The test helper `Podpisz` currently hard-codes the "Skarbnik" role in `SignerRolesForm`. It needs an optional role parameter, defaulting to "Skarbnik", so that a test can sign twice under two roles. The test should then check that the combo shows "Tak" and that the who/when label is filled in, without reopening the screen.